The cancel-order handlers in the strategy monitor report errors by sending a freshly built OException to the view's Exception handler. Every call site wraps that new object in an explicit cast to Exception, even though the call already names Exception as its type argument. The casts are noise repeated across a dozen call sites and suggest a conversion is happening when none is needed. Please tidy these calls so they read plainly. Nothing observable should change: the same exception objects, messages and event order must reach the view.

Each cancel path follows the same pattern. Inside the try block, when the first entry of retRetCancels carries an ErrorMsg containing "底层返回消息：", the code builds an OException from that prefix and the message, with the flag true. In the catch block, it builds an OException from "业务异常:" and the caught exception. In both places it marshals the exception to the UI thread with _asynManager.CallView<Exception>(this.Exception, ...), then calls _asynManager.CallView(CancelEntrustAfter). Every one of those exception arguments is written as (Exception)new OException(...).

The cast does nothing useful. The generic argument is stated explicitly as Exception, so the parameter type is fixed and the compiler does not infer anything from the argument. If OException derives from Exception, which its use here strongly suggests, passing it as an Exception is an implicit reference conversion. The cast only adds clutter, and it could mislead a reader into thinking OException needs some special conversion. Before I remove the casts, I need to confirm that OException really inherits from Exception and does not reach it through a user-defined explicit operator. If it used such an operator, dropping the cast would stop the code compiling, or would quietly change which object is passed.

I considered going further and dropping the explicit <Exception> type argument as well, so that inference decides it. I'm not doing that. With the type argument gone, the compiler would infer OException from the argument, and then it would have to reconcile that with the delegate type of this.Exception. Depending on how CallView and the Exception member are declared, that could fail or pick a different overload. Keeping <Exception> explicit and removing only the cast leaves overload resolution exactly as it is now. I'm also not pulling the repeated "raise exception, then raise CancelEntrustAfter" pair into a helper. The task is to tidy the calls in place, and the comments in the first path describe that ordering on purpose, so it should stay visible where it happens.

The edge cases are about keeping everything else identical. The message prefixes, including the full-width colon in "底层返回消息：" and the ASCII colon in "业务异常:", must stay byte-for-byte the same. Both the string-message constructor and the inner-exception constructor are used, and each keeps its third argument true. The else and else-if branches that test "委托撤单未成功，原因如下：" or _isShowTip are left alone, because they do not have this cast in the lines I'm touching. In the first method, the comments that explain why CancelEntrustAfter is raised here, and why ResultDialogShow failures do not reach the catch, still describe the code accurately after the change.

Nothing else should need to change. The edit stays inside this file, and every call keeps its receiver, type argument and constructor arguments. I'll search the file once more for any remaining "(Exception)new OException" so the cleanup is consistent and no path is left in the old style.

Since behaviour should be identical, a test should pin that down rather than anything new. For each cancel variant, simulate a result whose ErrorMsg contains "底层返回消息：". Assert that the Exception handler receives an OException instance (not a wrapped or converted object) whose message matches what it carried before. Assert that CancelEntrustAfter fires after it. Do the same for a request that throws, and check that the handler gets an OException with the original exception preserved as its inner exception. A clean build of the project is the first check, because it confirms the implicit conversion is valid.